The tank linearization functionality manager no longer matches the current shared Linearization and BrinoLin APIs. When it asks the tank to calculate table rows at a list of distances, it names the distance base Level, but the distances should be read as measured from the tank bottom. The file also carries several imports it no longer uses. The manager should compute the tank table against the bottom base and compile cleanly with only the imports it needs.

Right now the manager fills listDistances and then calls tank.CalculateAtDistances with BoTankDistanceBase.Level, listDistances, and the flag level == 0. It then reads tank.CalculationResult.TableRows into tableRowsFinal. The distance base tells the tank how to read each distance. If it is wrong, every generated row is computed against the wrong reference, or the call may no longer build if the enumeration has since been reworked. The sibling managers are being brought in line with renamed members at the same time: ActivateResponse, Error, FinishNotification, Info and the concrete LinearizationDataTableCell. So this is probably part of the same alignment, and Bottom is the base these distances should use.

I change only the enumeration member and keep the distance list and the level == 0 flag exactly as they are. Converting the distances myself into some other reference would duplicate logic that belongs in the tank calculation. It would also hide the mismatch rather than fix it. While in the file, I drop the imports that nothing here references any more: the ServiceObjects Flags namespace, the Communication enumerations, the TankEditor exceptions, DataStorageIfc and StdExecHistoryService. The other usings I leave untouched.

It still needs a look whether other callers of CalculateAtDistances pass Level and should move to Bottom as well. A test should build a tank with known geometry, run this path for a few distances, and check that the resulting TableRows match values measured from the bottom. It should cover the case where level is 0 and a non-zero case, so the flag's effect is pinned separately.